The cropping splash screen and snapshot model still use the old names for SourceSnapshotError values and the video source-definition type. The enums have been renamed, so this code uses names the enums no longer define. Cropping should keep showing the same max-capture, no-signal and unknown-error messages under the new names.

The splash view model switches on SourceSnapshotError and picks a translated message for each case. The cases are NoCaptureResourcesLeftError ("0001", max captures), SourceNoSignalError ("0002", no signal) and UnknownSourceSnapshotError ("0003", unknown). The enum now calls these VisionMaxCapture, VisionNoSignal and UnknownError, so the old case labels name values that no longer exist. I map each old name to its new one and keep the translation keys and fallback strings unchanged, so users see the same text.

The snapshot model needs the same treatment. NoError becomes None, and SoftwareVideo becomes VideoSourceDefinition on SourceDefinitionType. That model's safety check compared against NoCapturedImages but displayed a max-captures message. Its replacement is VisionMaxCapture, which matches what the message says and lines up with the splash mapping. I still need to search the rest of the project for stray old names. A test should check that each of the three error values produces its matching splash text, and that a max-capture error in the model sets the validation error and hides the splash.